The UI tests that drive the game through the session runner are tuned to frame-wait counts that no longer leave enough time for screens, tooltips, popups and scene loads to settle. Assertions can run before the UI reaches the state they check. Every wait in the test suites should give the game enough time, so the tests check real behaviour and not timing.

The tests call Session.Run with "wait N" commands after clicks, hovers and popup calls, then assert on the UI right away. In this file the Click helper waits 3 after UICamera.HostClick. The tooltip test waits 10 after hovering over the Head gear slot, then 20 after moving onto Overview, before it checks that the tooltip is hidden. The loot popup test waits 3 before it looks up the GuiPopup. The same short waits appear in the adventure, new-game, story and services tests. Together they assume a certain number of updates per wait unit, and that assumption no longer holds, probably because each wait step now covers less time than before.

I could tune each wait on its own, but then the suites would drift apart. So I triple every wait in every test file, which keeps the relative timing the tests already rely on. The tooltip's hide check is the one to watch: the longer wait must still come before the tooltip would reappear. The tests still assert the same states, such as the Slot_head headline, the hidden tooltip and the popup showcase item. Only the time allowed before each check changes.